The ninja demo's scripted sequence computes its timing thresholds and its finger target positions with explicit integer casts around expressions that are already integer divisions. The casts add noise, hide the intent, and are probably being reported as redundant by the code analysis. I want these expressions to read plainly, without the casts. The demo must behave exactly as before: every finger move, tap and ninja touch fires at the same time, and the finger goes to the same position.

In the demo update loop, the step index `i` chooses a case. For the finger-move, tap and touch steps, the code turns `i` into a group number by subtracting an offset and dividing by 3. That group number gives the time threshold against `m_demoCnt` (a base time plus half a second per group) and the index into `DEMO_NINJA_POS`. Each of these divisions is wrapped in `(int)(...)`. `i` is used both as a switch value against integer case labels and as an index into `m_demoSwitch`, so it is probably an `int`. That makes `(i - 4) / 3` an integer division already, and the cast does nothing. I still want to confirm the declared type of `i`. If it were a float, dropping the cast would change the results.

The only risk in dropping the cast is operator precedence in the threshold expressions. Without the extra parentheses, the expression is `4f + (i - 4) / 3 * 0.5f`. Division and multiplication have the same precedence and are evaluated left to right, so `(i - 4) / 3` is still computed in integers and truncated before the multiply by `0.5f` promotes it to float. The thresholds stay the same. For case 7 the move threshold is 4.5, and for case 10 it is 5.0. The tap and touch groups keep their 4.2 and 4.4 bases, and the later groups keep their 6.5, 6.7 and 6.9 bases, all with the same half-second steps. The array indices are pure integer expressions, so `(i - 15) / 3 + 3` gives 4 for case 18, the same as before. Each case's `i` is at least its subtracted offset, so there is no negative-division truncation to worry about.

I am not reaching for `Mathf.FloorToInt` or a named helper. Those would add calls where plain integer arithmetic already says what is meant. The same redundant-cast cleanup probably applies elsewhere, and each of those sites would need the same type check on its operands.

A test, or a quick replay of the demo, should confirm that the sequence of finger moves, taps and ninja pushes happens at the same `m_demoCnt` values and targets the same `DEMO_NINJA_POS` entries as before. Group boundaries such as cases 7, 10 and 18 are the places to check.